In the simulated game, several screens do not start with their event panels in place and hidden. These are the pause and video panels in the fights, the exit, video and end panels and the abandon text online, the update and no-stars panels in boxer selection, and the more-level panel in enemy choice. Each screen should open with these parts present but hidden, so its script can show them later. Then pausing, leaving, finishing a match or lacking stars looks as it would in the real game.

When a scene is registered, the setup callback builds each script, fills its image fields and calls SetData, and nothing more. Fields such as panelPausa, panelFin or panelSalir are probably left unset or in no known state. A script that later calls SetActive(true) on one has nothing sensible to act on, and a "show" dump cannot check what a screen displays at first. I will call Engine.Fill on the script's game object right after SetData, which probably supplies the remaining parts. After that, each script's event panels need to start hidden. Only the script knows which of its fields are event-driven, so a heuristic would not work. I will keep a small per-scene table of field names and look each one up by reflection. A GameObject gets SetActive(false) and a Behaviour such as a text gets enabled = false. A missing field yields null and is skipped, and a scene with no entry falls back to an empty list.

SetData currently gives Multiplayer1vs1 both estrella1 and estrella2. I will drop the separate estrella2 assignment and let the new setup cover that field, but this still needs a check. Tests should drive into each screen and confirm that "show" reports no missing button and none of the listed names. They should also show that the parts still appear on their event: panelUpdate becomes active after picking a boxer, panelSalir after salirJuego, and panelFin when an online fight ends.